The cat's sad or frenzy frame gets overwritten when a blink or frenzy that was already running finishes, because its end puts the cat back into idle. The sad cat should stay sad, and a frenzied cat should keep its frame until the frenzy is over.

Today PlaySad clears isIdle, so the idle loop stops painting, and it shows activeSprite[4]. But it leaves isBlink and isFrenzy as they are. When a blink or frenzy that is still running ends, it sets isIdle again, and idle then paints over the sad frame. PlayFrenzy has the same hole with a blink in progress. PlayBlink only refuses when isSad, so a blink can still start mid-frenzy and replace activeSprite[3].

The fix is to cancel the other states at the source. PlaySad clears isBlink and isFrenzy, PlayFrenzy clears isBlink, and PlayBlink returns early when isFrenzy is set, as it already does for isSad. That way no ending path can re-arm idle. I prefer this to guarding every place that sets isIdle, because the ending code stays simple. The existing test that relies on a blink ending before a frenzy starts probably needs a look. New tests should check that a frenzy started mid-blink keeps the frenzy frame, and that sadness during either stays on the sad sprite.